Two bugs need fixing. Ruutu search links (addresses carrying a "?q=" query) currently fetch nothing useful. When the main window's handle changes, the old clipboard viewer chain entry is never removed. Searches should work, and re-registration should leave the clipboard chain intact.

In the Ruutu branch, the code splits the address into `searches` (the "?q=..." part) and `search` (the address with that part stripped). It then calls `Ruutu.GetSearch` with the full `address` instead of `search`, so the computed value goes unused. Passing `search` matches what the split seems intended for. I should probably check what `GetSearch` expects before relying on that.

In the handle-change block, `handleOld` is set to `handleCur` before `ChangeClipboardChain` runs. That call therefore unhooks the new handle rather than the old one, and the stale window stays in the viewer chain. Moving the assignment to after `ChangeClipboardChain` and before `SetClipboardViewer` fixes this. The debug message already logs before the assignment, and the `disableClipboard` save-and-restore around re-registration stays as it is. A test should check that the old handle is removed from the chain, and that a search address reaches `GetSearch` in its stripped form.